In network, clustered AHP, control-layer and BOCR models, selecting a control-tree leaf node in this dialog routes it down the cluster path. That path is meant only for nodes that have comparisons under them. Leaf selections should be handled as ordinary items instead, so the dialog shows and combines the right weights.

Right now, for ANP, AHPCLUSTER, MainAlt and BocrModel projects, isCluster becomes true whenever selectedItem.Id is non-null. The comment says this covers any control-tree node, "leaf or not". The Id names the node the item is compared under, so it only makes sense as a cluster when that node has children. A leaf has nothing compared beneath it, yet it still goes to the AHP cluster path and gets combined through _itemRelations. I add a check that the Id does not refer to a leaf, using _model.ControlTree.IsLeafNodeById, and I update the comment to say this.

I keep the null check and only narrow it, so non-cluster selections with a null Id behave as before. I still need to confirm how IsLeafNodeById treats an Id it cannot find. That case should not throw and should not wrongly mark the item as a leaf. A test should pin down three cases in these project types: a non-leaf control node still gives isCluster true, a leaf node gives false, and a null Id gives false.